The shop tests check the wrong thing after a purchase. Each pay helper, besides confirming that the game sent the right pay code, also checks that the fake billing service echoed its own answer, which only tests the test double. The gold-saving fix in item upgrades has a separate restart test when two save checks in the existing upgrade test would do. The fast-buy panel is also tested by opening it with hand-written messages instead of through a game path. The aim is fewer tests, each checking what the game sends, saves and shows.

Today every purchase in these shop tests goes through `answered(code)`. It checks that the last entry in `AndroidJava.calls` is `PluginsForUnitedPay.pay(activity, code, Callback, callback)` and steps one frame. It then asserts that `AndroidJava.answers` contains `Callback.callback(payAnswer)`. That last assertion tests the fake itself: whatever `payAnswer` a test sets is what the stub sends back. It can't fail unless the harness is broken, and after every call it adds nothing to the game-side checks that follow, on `GameManager.gold`, the `PlayerPrefs` keys and the notice text, which are the real evidence. The name `answered` also suggests the helper proves the outcome, when the outcome is checked afterwards.

I'll rename the helper to `sendsPay`. It will check only the outgoing call and then advance the one frame in which the answer arrives. The pay-call string moves inline, so the small `payCall` wrapper goes away. The same rename and the dropped `answers` check are needed in the other test files with their own copy of the helper, and in the inline checks for the sign-in VIP button and the exit box. Otherwise the suite would mix the two styles. Whether `AndroidJava.answers` can then be dropped from the stub is worth a look, but it isn't needed for this change.

`upgradeSpendSurvivesRestart` exists only to pin down the slip mended in `Itemup.toUpItemSuc`/`toUpItemSucAll`, where spent gold is now saved under "gold". It does that by reloading with `GameManager.loadGameData()` and reopening the panel. That is a lot of setup to show one saved key. The existing single-upgrade-then-upgrade-all test already reaches 2700 and then 540 gold. Checking `PlayerPrefs.GetInt("gold")` at both points pins the same fix more directly, and a short comment there records why. The reload test then adds nothing and goes.

The three X4 fast-buy tests open `Taskinshop` straight from the test with a hand-typed message, kind and price. That can put the panel in a state no game path produces, and it ties the tests to the argument list of `toShow`. Other files reach the fast-buy through real play: an in-game item with no stock and too little gold, the level-file purchases answered "0" and "1", and the win screen without strength. So I'll drop the three tests here. One gap needs a look before I do. `fastBuyRefillsStaminaForGold` is the one test of a refill paid in gold with no pay call, and I'm not sure another test covers that path. The declined-pack test, which goes through the gold shop, stays and only switches to `sendsPay`.

Timing matters at the edges. The answer must still be applied one frame after the tap, so `sendsPay` keeps exactly one `Engine.frame()`. Tests that then need a second frame, like the "1180" gold case, keep their own extra frame. Tests whose answer is "0" still assert that nothing changed. Where two taps are expected to send nothing at first, `Assert.Empty(AndroidJava.calls)` stays before the helper.

Afterwards, each test should pin down the code the game sends, the gold and item counts both in memory and in `PlayerPrefs`, the notice text, and an empty `Engine.exceptions`. Nothing should check what the billing stub says about itself.